Saving a print design writes the design row and its version snapshot separately. If the second write fails, the design is left with a bumped CurrentVersion that has no matching snapshot. Both writes should succeed or fail together, so version history stays consistent with the design.

Right now the save method sets DocumentType, increments design.CurrentVersion, and calls SaveChangesAsync so a new design gets its Id. It then adds the version snapshot and calls SaveChangesAsync a second time. Each call commits on its own. A failure or cancellation between them leaves the design row pointing at a version number with no snapshot. I can't merge the two calls into one, because the snapshot needs the generated Id of a brand-new design. Instead I'll open a transaction with _db.Database.BeginTransactionAsync before the version bump, keep both saves inside it, and commit after the second. The await using disposes the transaction, which probably rolls it back if anything throws first.

TrimHistoryAsync stays outside the transaction, after the commit. A failed trim then never undoes a good save. The comment about two separate calls needs updating. ReportStudioService and BillingService use the same save-then-snapshot pattern and get the same treatment. A test should make the snapshot save fail and check that the design's CurrentVersion and row are unchanged.